When a new migration file is created after an earlier one has been deleted, it reuses a number that is already taken. For example, with 001 and 003 left, the next file becomes 003 again. New migrations should always number after the highest existing prefix, so names stay unique and in order.

Right now the next migration number is existingMigrations.Count + 1. That counts JSON files rather than reading their prefixes. Once a file in the middle has been removed, the count falls behind the highest number in use, so the new file gets a prefix that already exists but with a different ID. Because files are ordered by name and then padded with D3, a duplicate prefix makes the ordering ambiguous.

I'll take the prefix before the first underscore in each file name, parse it as an int, and add one to the maximum. A name that doesn't parse should count as 0 rather than throw. An empty directory needs DefaultIfEmpty so that Max returns 0 and numbering starts at 1. Tests should cover three cases: 001 and 003 present gives 004, an empty directory gives 001, and a stray non-numeric JSON file does not break numbering.